Importing the bank and card responses in Rendiciones fails right away. The import path relies on three helpers in modFunciones: the waiting window, the left-padding of the company CUIT, and the small progress window shown per file. All three still throw "not implemented", so no response file can be read. I want the import to run end to end. Long steps should show a waiting window. The CUIT should be normalized to eleven digits with its dashes removed. Each file should show a progress window that its caller updates, and that window's bar and label should be reusable for the next file.

Today CargarBarraDeProgreso, CerrarBarraDeProgreso, CerosAIzq and FormularioProgreso in modFunciones each throw NotImplementedException tagged for the Rendiciones import issue. ClsRendiciones calls CerosAIzq(Empresa.cuit, 11, "0", True) to build the parameter keys that identify Banco de Corrientes files. That means every import dies before a single line is parsed. CerosAIzq is the simple one. When quitarGuiones is set I strip dashes first, then Trim and PadLeft to the given length using the first character of relleno. So "30-71234567-9" becomes "30712345679". A value already longer than largo is left as is, because PadLeft never truncates.

FormularioProgreso receives a ProgressBar and a Label from the caller. It builds a fixed dialog with no control box, centered on the screen, resets the bar's Minimum and Value to zero, and places both controls. The key edge case is disposal. When a Form closes and is disposed, its child controls are disposed with it. The caller probably reuses the same bar and label for the next file's window. So on FormClosed I clear frm.Controls, which detaches them before the form goes away. The alternative of creating fresh controls inside the function would not work, because the caller needs them to report progress. CargarBarraDeProgreso builds on FormularioProgreso with a Marquee bar and a fixed "Procesando, espere por favor..." label, shows it, and returns it. CerrarBarraDeProgreso just closes it.

Nearby changes line up with this. FillByCUIDNI now trims leading zeros so that fixed-width document fields match. The file-type condition in ClsRendiciones now skips MACRO's pagpa/rev .txt names. The new RendicionesImportarTests drive the line readers directly. A test should pin down that CerosAIzq strips dashes and pads correctly, and that a bar or label that went through a closed FormularioProgreso is not disposed.